Loading a wap-provisioningdoc into the management object only works when the XML comes as one compact string. If the same document is indented or pretty-printed, as provisioning servers and hand-edited files often produce, the values no longer land correctly under DMAcc. Both forms should give the same result. The APPAUTH step also reports success even when writing the credentials fails, so callers cannot tell that provisioning went wrong. It should report failure when that write fails. Stream handles in the storage layer should also be released when a stream call throws.

LoadWapProvisioningdoc builds an XmlReader over the string with default settings and walks it with reader.Read() while ret stays true. With default settings, the whitespace between elements comes back as its own nodes. The characteristic and parm handling probably assumes that each Read lands on an element or an end element. An indented document then puts whitespace nodes where that logic expects markup, and parsing goes off track. The compact test string never exercises this, which is why it has not come up.

I could teach each branch of the loop to skip Whitespace nodes. That would spread the same check across LoadCharacteristic, the APPAUTH reader and the top-level loop, and a new branch would be easy to get wrong later. Passing XmlReaderSettings with IgnoreWhitespace = true when the reader is created fixes it in one place. The reader then sees the indented document exactly as it sees the compact one. Attribute values such as AAUTHDATA's base64 text are untouched, because the setting only drops insignificant whitespace nodes between elements. I'll leave a short comment at the reader creation saying why.

While I'm in this file: the APPAUTH path calls writeAppAuthInfo(dic), throws away the result and returns true. A comment even says the method always reports success. I'll return writeAppAuthInfo's result instead, so a failed credential write stops the loop through ret and LoadWapProvisioningdoc returns false. That matters more once indented input is accepted, because a silent success would hide half-written DMAcc data. The storage write and read methods have a related problem. They release istream with FinalReleaseComObject inside the success path, so an exception from Write, Read or Commit leaks the stream. I'll move istream to method scope, initialise it to null, and release it first in the finally block, before the loop that walks back over the storage levels.

For the test, I'll keep the compact document and add its indented form by running it through XElement.Parse(...).ToString(), then loop over both. Each pass needs a fresh management object tree, so I'll call Repo.ResetMomClient() and build a new MOSetting for each pass. Otherwise the second pass could pass on values left over from the first. The assertions stay the same for both forms: ServerID, ServCred0's AAuthName copied from PROVIDER-ID, the AppAddr Addr, the client name and secret, the server secret, and the decoded AAuthData bytes { 0, 1, 2, 255 }.

The negative case, a document with only a DMACC characteristic, should still return false. Since mo now lives inside the loop, I'll call it on a new MOSetting after the loop. One thing I still want to check is that the test helpers really reset the store between passes, so the indented pass is not simply reading what the compact pass wrote.